The loop that parses the comma-separated alarm string into Alarm objects is hard to read. Its local names, "va" for the alarm being built and "as1" for the part of the entry before the first dot, say nothing about what they hold. Rename them to describe their contents so the parsing is easier to follow and safer to maintain. Behaviour must stay exactly the same.

The loop works the same way for every comma-separated entry. Before the split, the code lowercases the input and swaps the full-width comma for an ASCII one. It cuts everything from the first "." onward and pulls the first run of digits as the count, with 1 as the default when there are none. It pulls the first run of non-digits as the unit, builds an ISO-8601 duration, and stores it on the new Alarm as "TRIGGER:" plus that duration. Two locals carry that work under unclear names. "va" is the Alarm under construction, and "as1" is the entry trimmed before the dot, which holds the count and the unit. I'll rename them to "alarm" and "countAndUnit". That matches the comment above, which already talks about the count and the part before the dot.

This is a rename only. The regexes, the default count, the switch on units and the list append stay as they are. I won't touch the other odd names ("i", "s", "mIntStr", "lA") in this step, so the change stays small and easy to review. The renamed locals only live inside the loop body, so nothing outside it needs updating. A regression test should still pin the output: "2hour" gives TRIGGER:-PT2H, a bare unit gives a count of 1, and the text after a dot is ignored.